Across the Protect code, many files still import DalteNo.SensorsMessages, DalteNo.IO and DalteNo.Utilities.AhoCorasick even though they no longer need them. The stale imports should be gone so these sources stop depending on those namespaces, and AttackListener needs to be able to span more than one source file.

Right now AttackListener imports DalteNo.SensorsMessages alongside DalteNo.TeamServerMessages, and the same kind of leftover import appears across the Protect sources. Several of them import both LanlaTra.Utilities.AhoCorasick and DalteNo.Utilities.AhoCorasick, which invites ambiguous type names if both define the same types. I'd rather delete these imports outright than keep them or alias around them. A leftover import hides which namespace a file really uses and keeps a dependency alive that probably should go. Dropping the DalteNo AhoCorasick import also leaves the LanlaTra one as the only source for those types.

I'm also marking AttackListener as partial so some of its members can probably live in a separate file. That changes nothing at runtime, but any part that declares a base class or an accessibility has to agree with the other parts that do. The real check is compilation. If any file still uses a type from a dropped namespace, the build breaks, so a clean build plus the existing AttackListener and evaluator tests passing unchanged is what I'm after.